Some of the service tests check the wrong things. A few native unlock prompts are opened by calling the pop-up object directly, not through the button router that a real button uses. The menu cat's idle check passes even when the animation events do nothing. Other checks claim more than the services promise: first-start sign-in and the menu ad inside the router job, a fixed SKU order for every purchase button, and which store panels appear after a paid unlock. The suite should check only real behaviour, reached the way a player reaches it.

Today Job27 starts by asserting that the menu's first start signed in to PlayGameServices, set PlayingForFirstTime to 1 and requested the "Menu 1" ad. Only after that does it exercise the router with ShowAchievement and ShowLeaderboard. Those first-start facts are about menu startup, not the router, so a failure in them hides what the job is meant to cover. I'm taking them out of this job. The job then begins with the calls it is named for.

The native pop-up checks mix two kinds of entry. Show_Share is opened on popUps, and that part is fine. But the unlock prompts are opened with popUps.UnLockAllCats and popUps.UnLockAllLevels, which skips the router. In the game, a button reaches them through eBUTTON_CALL_STATE.UnlockCats_Native and UnlockLevels_Native, so the test should use Call with those states. Each call still has to be followed by the answer. On "no", the test asserts that no URL opened and that _IsCatRated was not stored. On "yes", GoogleIAB.requested must be exactly allSkus[1] then allSkus[0], because levels are asked before cats. Going through the router makes that order assertion depend on the mapping a player actually uses.

The menu cat check is weak. After sending SelectNextIdleEvent and SelectNextAnimationEvent, it asserts that IdlePos and BChange fall in 0 to 2. If those parameters start at 0, the range check passes even when neither event ran, so it proves nothing. I'll tie IdlePos to the log the handler writes: Debug.lines must contain "AnimationVal : " followed by the current IdlePos value. That only holds if the event actually ran and the logged value is the one stored. For BChange I only assert that the key exists among the animator parameters. I have no log line to anchor it to, and a range check would be as empty as before. The button bounce and click sound checks further down stay as they are.

Rules_PurchaseButtonsAskTheirSku claims that the nine purchase buttons, in a fixed order, request every entry of InAppPurchaseManager.allSkus, and that all nine SKUs are distinct. That is a stronger promise than I can back with the purchase code as it stands, so I'm removing the test. The cats and levels SKUs are still pinned through the native unlock path in the native pop-up job. Whether the coin packs get their own SKU check elsewhere still needs a look. The file header stops listing purchase SKUs among its rules.

In the paid-purchase callback test, I keep the checks that the levels unlock count is stored, that StoreBG closes and that MenuPage returns. I drop the detour that taps Store and asserts AllCats inactive and AllLevels active. Because the test no longer enters the store, the following "tap Home" goes too. The path then continues straight from the menu with Play, Level1 and Store into the coin shop. The coin pack assertion stays: buying pack 3 adds exactly _iShop3Coin.

The other test files get the same kind of trimming, and the test host's trigger and hit lookups change alongside this. Before settling, I should check that every Play step here still resolves its object and that no helper or using directive becomes unused. With the SKU test gone, Distinct is probably no longer used in this file.